The two PUT wrappers for SHA objects, CreateOrReplaceShaDynamicPlugin and CreateOrReplaceShaPluginProfile, name their request-body parameter after the model type: shaDynamicPlugin and shaPluginProfile. The parameter names in these bindings are being brought into line with another naming convention, and this API should follow it. The body parameter should be called body. This applies to the sync and async forms and to the WithHttpInfo variants. Callers that use named arguments and anyone who reads the "Missing required parameter" errors need the same name everywhere. The request sent to the server must not change.

Each of the two PUT operations has four methods: a plain sync call, a sync WithHttpInfo call, an async call and an async WithHttpInfo call. All four take the path id (pluginId or shaProfileId) and then a model object. That object is named shaDynamicPlugin or shaPluginProfile. The WithHttpInfo variants check it for null and throw an ApiException with status 400 and a message naming the parameter. They then assign it to localVarRequestOptions.Data. The thin wrappers only forward it.

I want the body parameter renamed to body in all eight signatures. A related API file is having its parameter names realigned too: there, albErrorpagebodyId becomes alb_errorpagebody_id in GlobalInfraReadALBErrorPageBody. This file should follow the same pass. The rename has to reach every place the name appears. That means the signatures, the forwarding calls from the wrappers to the WithHttpInfo methods, the null check, the comment above the null check, the exception message text, and the assignment to Data. If I miss one of these, the build fails or an error message still shows the old name.

I am doing a straight rename rather than adding overloads or keeping the old names as aliases. C# overloads can't differ only by parameter name, so a second method with the same types is not possible. A wrapper that keeps the old name would defeat the point of aligning names. Positional callers are not affected. Only callers that pass the argument by name (shaDynamicPlugin: ...) will stop compiling. I need to look for such call sites elsewhere in the project and in any tests. The matching interface declarations for PolicyShaApi probably also name these parameters. Their names should match, or implicit-interface callers will see different names depending on the static type they use. The XML param docs, if any exist for these methods, need the same update.

Behaviour stays the same. The path parameter keys "plugin-id" and "sha-profile-id" are unchanged. The Accept header selection is untouched, and so is the BasicAuth block. The object still becomes the request Data. The only change a caller can observe at runtime is the error message: it now reads "Missing required parameter 'body' when calling PolicyShaApi->CreateOrReplaceShaDynamicPlugin" (and the same for the profile method). Any code or test that matches on the old message text will need updating.

The edge cases are the existing null checks. A null pluginId or shaProfileId still throws first with its unchanged message. A null body throws second. The async versions still thread cancellationToken through with ConfigureAwait(false). I must not reorder any arguments while renaming, especially in the async forwarding calls, where body sits between the id and the token.

Tests should cover several things for each of the two operations, in both sync and async forms. A call with a null body throws an ApiException with error code 400 and a message that mentions 'body'. A call with a null id still reports the id parameter. A call with valid arguments sends the object as the request payload to the right path, with the id substituted. A compile-level check that calls the methods with the named argument body: would lock in the new name.